The menu camera script is hard to read in places. The flash-light pulse keeps its state in fields named flash_light_scale1 and flash_light_st, and neither name says what the value is for. The options-window code also carries throwaway temporaries that add nothing. Since the same kind of cryptic naming and pointless temporaries turns up across several scripts, this is being tidied as one readability pass. The wanted outcome is clearer names and leaner code, with exactly the same behaviour: same pulse, same window open and close, nothing visible changes in the game.

In Update, while the application is playing, the flash light pulses. flash_light_st holds a pending direction. When it is non-zero, a random factor is picked. A positive direction draws it from 1.01 up to flash_light_max, and a negative one from flash_light_min up to 0.99. flash_light_scale1 becomes the base flash_light_scale times that factor, and st resets to 0. Each frame the localScale lerps toward scale1 by flash_light_step. When the distance drops below flash_light_step, the direction flips. It is first negated, but that negation always acts on 0, so the branch on flash_light_rand (greater than 1 gives -1, otherwise 1) decides the result. The names hide all of this. "scale1" is really the target scale, and "st" is really a direction.

So the fix is pure renaming: flash_light_scale1 becomes flash_light_target_scale and flash_light_st becomes flash_light_dir. Both are private, so nothing outside this class can refer to them. Still, I should search the project for any string or serialized reference, to be thorough. I'm deliberately not cleaning up the redundant negation or restructuring the pulse logic. Changing control flow in a rename pass invites behaviour drift, and the existing comments already describe the alternating pulse correctly.

In the options-window method, Resources.Load("OptWindow") goes into an Object and is then cast to GameObject with as. I fold that into a single expression with the same as-cast, so a failed load still gives null, just as before. When closing, the window is copied into a local only to be destroyed. Destroying optWindow directly, then nulling it and releasing the "optWindow" pause, keeps the same order of effects. The early return on a null optWindow stays where it is.

The other scripts get the same treatment. BuyButton, DarkMask, IceBall and OptScrollButton have similar renames and inlined temporaries, and no logic changes. There's no automated test here. A check should confirm the flash light still alternates, growing above and shrinking below its base scale within the min and max bounds, and that the options window still opens, closes, and restores the pause state. A compile check also catches any rename I missed.